Two problems need fixing. When a row of results is written to the Excel sheet, the target range is one column wider than the data, so a stray extra cell is filled next to the row. Also, when a query returns exactly one record dated before the query start, that record is not handled like earlier-dated records in larger sets. Both should behave consistently.

In the sheet-writing code, `ix` ends at 25 after filling `data`, which holds 25 values in columns 0 to 24. The range currently runs from `Cells[r,c]` to `Cells[r,c+ix]`, which is 26 cells. Assigning a smaller array to a larger range makes Excel pad the extra cell, probably with #N/A. The end column should be `c+ix-1`, and the comment should say c to c+24. A test should check that exactly 25 cells are written and the cell after them is left untouched.

In `checkPrevious`, the outer guard requires `ds.data.Count > 1`, so a lone record before `startTime` is skipped entirely, even though it is the case most in need of handling. I am changing the guard to `Count > 0` so that one record is handled too. The inner test reads `ds.data[1]`, so it now needs its own `Count > 1` check to avoid an index error. With one record, the removal is skipped, and control probably falls to whatever else-branch follows. That branch still needs a look to confirm it makes sense for a single record. Tests should cover an empty set, a single earlier record, and two records where the second sits exactly on `startTime`.